The test setup that opens the replication link to the in-process RepDaemonServer, with an empty user and password, no longer suits how opening behaves with a default configuration. These tests should open the bare link and then set the session and logged-in user themselves, without depending on normal user-open behaviour.

Right now the fixture calls OpenMultiHosts on SGBDM.Replicateur with a plain new OpenConfig() and empty user and password. It then reads the private _Client field by reflection, asks _Server.OpenSession for a session bound to the client's local endpoint, and injects CurrentUser. The default config probably makes OpenMultiHosts do more than the fixture wants for an anonymous link, work it does not expect when it is going to build the session and user by hand. A sibling fixture says as much: the link is opened without a user and the test sets the session and logged-in state.

I will set bInstallMode = true on the OpenConfig at this call. That opens the link in the existing install mode, which fits a link with no user. I prefer it to faking credentials or changing RepStream itself for tests. The same one-line change goes into the matching setups in the LienSGBDM tests, including the one that opens its own RepStream to send "profiles". The tests should confirm that the link opens, that OpenSession finds the client endpoint, and that later requests run as the injected user.